When an access level is written to a device through the V2 helper, its door schedule count is taken from the size of the whole schedule array, not from how many slots are actually used. So a level with one real door schedule comes back reporting many. The stored count should match the caller's count.

In the helper that converts access levels for the device, when `doorSchedules` is non-null it sets `al.numDoorSchedules` to `(byte)accessLevel.doorSchedules.Length`. A structure from `Util.AllocateStructure<BS2AccessLevel>()` probably comes with a fixed-size `doorSchedules` array, so this yields the array capacity. The copy loop, though, already stops at `accessLevel.numDoorSchedules`. The stored count and the copied entries disagree, and the device ends up with empty slots counted as real schedules. The fix is to take the count from `accessLevel.numDoorSchedules`, which the loop already trusts. Deriving the count from the array length in some other way would keep the same mismatch. I still need to check whether a caller could set the count higher than the array length, because the loop indexes by it.

The test should build a level with a full-size schedule array but only one slot filled and `numDoorSchedules` set to 1. It writes that level with `setAccessLevelsV2`, reads it back with `GetAllAccessLevelsV2`, and asserts the single level reports exactly 1. The test belongs right after the delete-all assertions, so the device starts empty and `Single()` holds.